The connector add-in no longer lines up with the Meep library it calls into. In the library, the operations that report a status or error message treat that message purely as an output. Examples are processing pending vcard files, refreshing a remote bank account, importing enrollments, generating the vendor master file, sending payment files, looking up the registration profile and creating deployment resources. The add-in's event handlers still hand that message over as an in/out value. The add-in needs to build and run against the library as it now stands, with every message still reaching the same Dexterity parameter or exception.

Each handler in this class works the same way. It declares a local string, either `default` or `string.Empty`, and passes it by `ref` into a static or instance method under `Zalvario.Meep.Libraries`. It then either copies the string into an inout parameter on the event args, such as `e.inoutParam3` or `e.inoutParam2`, or throws `new Exception(message)` when the call returns false. The profile lookups do the same thing through `profile.Get`. When that call succeeds, they read `Subdomain`, `AccessKey` or `IsDeclined` from the profile object.

The need comes from the library side. The message is something the callee produces, not something it reads. Those methods probably now declare the parameter as `out`, and if so, C# rejects a `ref` argument for an `out` parameter. The mismatch is therefore a build break, not a behaviour question. Every call site in this class has to switch its modifier to `out`. That covers `VcardOperation.ProcessPendingFiles`, `VcardsInvoice.ProcessPendingFiles`, `Vcard.ProcessPendingStatusChanges`, `RemoteBankAccount.Refresh`, `VendorEnrollment.ImportPendingEnrollments`, both `VendorMasterFile.Generate` overloads, `PaymentFile.Send`, `PaymentFile.ProcessResponse`, both `profile.Get` calls and `Deployment.CreateResources`. I still need to look through the rest of the solution for other callers of these methods, because they would break the same way.

One alternative is to add `ref` overloads back in the library so this class can stay as it is. I don't want that. It keeps an API that suggests the caller's value is read, and it doubles the surface. Another option is inline `out var` declarations. They would be tidier, but they would change more than needed. In several handlers the variable is declared well before the call, for example `errorMessage` ahead of the `try`. Keeping the existing locals and changing only the modifier is the smallest edit, and it leaves the later uses of the variable untouched.

The initializers are worth a thought. With `out`, the callee must assign the string before it returns, so `default` and `string.Empty` at the declaration become dead stores. They are harmless, and removing them is not required. However, the message text can now only come from the library. If some library path used to leave the message untouched and relied on the caller's empty string, it now has to assign one itself. The compiler enforces that on the library side. Whether the library sets `null` or an empty string on success still needs checking. Where the handler copies the message straight into `e.inoutParam3` or `e.inoutParam2`, a null could reach the Dexterity side where an empty string used to. The throwing paths only use the message when the call fails, so they should be unaffected.

Beyond this class, the library signatures themselves probably change alongside it. Any other consumer, or test doubles standing in for those methods, has to agree on `out`.

For tests, the useful checks are that the add-in starts the way GP starts it and attaches its triggers for the right dictionary version. When a library call fails, its message should still surface: in the inout parameter for the vcard, status-change and deployment handlers, and in the exception for enrollment, vendor master and payment file handlers. A check on `GetRegistrationInfo` returning an empty message for a dictionary of another compile version pins the trigger wiring. A separate check should confirm that a failing call's text arrives unchanged where the handler puts it.